When a caller asks the registry helpers to write under the local-machine hive, the value ends up in the current user's hive instead, and readers looking in the machine hive find nothing. Separately, the first brightness read returns 8 but saves 0, so the next read returns 0. Both should store where and what they report.

Three writer methods, apparently AdvancedModify, AdvancedModify2 and Add, take a root selector plus a path. Each has a branch for a root other than the current user, and when that branch creates a missing subkey it calls Registry.CurrentUser.CreateSubKey. So the value silently lands in HKEY_CURRENT_USER. The fix is to create the key under Registry.LocalMachine in those else branches. The DWord, String and untyped writes keep their value kinds. I would still check the selector condition in each method to confirm the else branch really means the machine hive. The smallest fix is to swap the root in place. Reshaping the branches would touch behaviour I don't need to change.

ReadBrightness has the same kind of mismatch. On both the missing-value path and the missing-key path it writes "0" but returns 8, so the second call reads back 0. Writing "8" makes the stored default match the returned one. A test should call ReadBrightness twice, delete the value, and expect 8 each time, then check that a modified value is read back. It should also write through a local-machine selector to a scratch path and confirm the value shows up in HKLM and not HKCU. That part probably needs an elevated run, and cleanup in both hives.